Three problems in our Entity Framework support need fixing. With an EF Core provider that is not relational, the lookup for query-context dependencies has no type to search. A command created only to detect the provider type is never released. Typed queries such as ObjectQuery<T> or ObjectSet<T> are not treated as the ObjectQuery they already are. The fixes should make non-relational providers, typed ObjectSets and repeated evaluations behave correctly.

In the EF Core path, relationalType is taken straight from relationalFactoryType. That value comes from looking up RelationalQueryContextFactory in the provider assembly, so for a non-relational provider it is null. The reflection lookups for the dependencies property or field then have no type to run against. The simplest correct fallback is to search the provider's own factory type, factory.GetType(), when there is no relational type. I would not add a separate branch just for non-relational providers, because the rest of the lookup is the same either way. It still needs a check that such a factory actually exposes a dependencies member under the names being searched.

In the EF6 provider detection, a DbCommand is created only so its type name, namespace and full name can be inspected. It is never disposed. Once isPostgreSql, isHana and isEffort are computed, nothing else uses it, so disposing it right there is safe.

GetInnerObjectQuery currently uses an exact type comparison against ObjectQuery. A typed ObjectQuery<T> or ObjectSet<T> therefore falls through to the lookups below instead of being returned. Switching to objectQueryType.IsAssignableFrom(query.GetType()) accepts any subclass. It does assume objectQueryType resolves from the given assembly, which the current code does not assume, since its comparison against a null type is simply false. Tests should pass an ObjectSet<T> and check that the same instance comes back, and should run the EF Core setup against an in-memory, non-relational provider.